On Mono, when a user edits a row in the department form and then clicks a navigator button (save, move, add, delete), the edit is not fully ended the way it is when leaving the form. Values can be lost or left uncommitted before the button acts. Navigator clicks should finish the row first, on this form and the other master-data forms.

Right now the department form hooks deptBindingNavigator.ItemClicked and only moves the focus to deptDataGridView. That makes the edited control write its value into the binding, because Mono's BindingNavigator does not validate first. Taking the focus does not end the row, though. The form already has a DeptForm_Leave handler that ends the row when the user leaves the form, so a navigator click leaves the row half-done compared with that path. The simplest fix that keeps one definition of "finish the row" is to call DeptForm_Leave(null, null) right after the focus move, in the same delegate. Duplicating its body here would be the wrong choice. The handler should not depend on its sender or event arguments, which I still need to check.

The same pattern applies to the custom, class, salesman, PLU, unit and barcode forms, each with its own *_Leave handler, so they all change together and their comments are updated to match. A test should drive the forms from MainForm's menus: type into a detail control, click a navigator button the way a mouse does (ItemClicked before Click), close the form, and read the row back from DORDANOR.mdb to confirm it was saved.